The button-map enum only has the low-level kButtonMap* values. Other code and data refer to button maps by names such as the master Aux/ME/PGM-PST maps and shorter Aux/Me1–Me4/MePgmPst forms, and these names don't resolve. The enum needs to accept all of them.

The enum currently ends at kButtonMapHigh = 0x5. Entries such as kButtonMapAuxPanel, kButtonMapME1 through kButtonMapME4 and kButtonMapPGM are defined earlier in the same enum. Names like MasterAux or Me1 have no member at all. Some of these names are probably just other spellings of existing maps. Others, the master variants, look like distinct maps. I'll treat them differently. The master entries get fresh values from 0x7 through 0xC, one per name. I skip 0x6 because the lines I can see don't show what uses it, so I should check before relying on that gap. The short names become aliases assigned from the existing kButtonMap* members. That way they compare equal to the existing maps instead of becoming separate ones. The sibling enums also extend with fresh values, and one of them also adds aliases assigned from existing members.

There is one risk with aliases. Enum.GetName and ToString on an aliased value may return either name, so any code that round-trips names needs a look. Tests should check that Me1 equals kButtonMapME1, MePgmPst equals kButtonMapPGM, and the other aliases match in the same way. They should also check that MasterAux through MasterMEPgmPst keep their values 0x7–0xC, and that parsing each new name succeeds.